The JSON helpers and the ratio-validation loop in this file carry clutter: single-use serializer locals and a per-item cast that appears redundant. Tidy them so the code reads more directly, with serialization output and ratio validation behaving exactly as they do today.

Serialize, Deserialize<T> and DeserializeObject each store the result of CreateSerializer in a local named serializer, use it once, and return. Inlining the call removes that noise. The serializer is still built fresh on every call, so nothing about its lifetime or configuration changes. I am deliberately not caching a shared instance. That would be a real behaviour change, and it would raise questions about thread safety that a tidy-up should not take on.

In the ratio loop, each element of source is cast to double into number before the NaN, infinity and non-positive checks. Source probably already yields doubles, which would make the cast redundant, so I can iterate number directly. This has to be checked against the declared type of source. If the elements are boxed objects, removing the cast would change the meaning of the code or fail to compile.

A test should pin down two things. First, a serialize then deserialize round trip returns equal data. Second, a ratio list containing NaN, infinity, zero or a negative value is still rejected.